The field comments in the SettingsWindow partial class are full of references to numbered spec sections and decision records. Examples are "(13)", "(12.4)", "hooks spec §3.6", "§3.13", "(18.4)", "(D3)", "sync-contract decision record 1 §10" and "(23.3)". Readers of the code cannot look these up, and the numbers go stale as the documents change. They add noise without meaning. I want these comments to explain themselves: drop the section and task references and keep the actual explanation of each field's purpose. No behaviour should change.

The class declares many fields with doc comments and line comments, and a lot of them cite external planning documents by number. The preview field points at "(13)", selectedAgent at "(12.4)", and hookUpgradeCoordinator at "hooks spec §3.6". lastKnownEnabledAgents cites a "§3.7 revision" and hookHostReady cites "§7". demoSceneIDShown cites "§3.13", legendOrbs cites "13.1" and "12.2", and the Publish Away block cites "18.4" and "D3". The sync-code flag's summary cites "decision record 1 §10", showWelcome cites "13 / task 3.8", claudeConversionDetail cites "13.5", and RefreshFeedbackCard cites "23.3". None of these resolve to anything inside the codebase. Someone maintaining the class has to guess what they mean, and they decay as soon as the documents get renumbered.

The fix is purely editorial. In each comment I remove the parenthetical or inline citation and keep the sentence that explains the field. I have to be careful where a citation carries real content. The lastKnownEnabledAgents summary wraps its rationale inside the citation: "hooks spec §3.7 revision: every path that could turn it on must name the cost". I keep the rationale as a bare parenthetical, "every path that could turn it on must name the cost", because that is the reason the baseline exists. The sync-code summary reads "deferred per the current contract boundary (sync-contract decision record 1 §10). Every path reads this one flag". That becomes "deferred per the current contract boundary." and the following sentence starts on the next line. The wrapped XML doc stays well-formed.

I considered replacing the numbers with links or document names. But the point is that these references are not maintained alongside the code, and a link would go stale the same way. Where a citation was carrying an idea, I keep the idea in words instead. The "(D3)" on the account-status states and "(13)" on the Appearance hero carry nothing the surrounding text does not already say, so they just go.

Edge cases are limited to comment syntax. In the legendOrbs line comment, dropping "(13.1)" and "(12.2)" must leave the em-dash clause and the sentence punctuation intact. In the showWelcome comment the colon should follow "hook" directly. The RefreshFeedbackCard summary keeps its `<summary>` tags balanced across two lines. The Publish Away comment block is three lines, and the reflowed text should still read as one sentence followed by "The owner-scoped guarantee…".

Nothing else needs to change. The fields, initialisers, the constructor and the RefreshFeedbackCard body stay exactly as they are, and no identifier is renamed. Other files in the project probably carry the same style of citation. Those are worth a separate sweep, but this pass only covers this portion of SettingsWindow, and I won't assert anything about the rest without looking.

No behavioural test applies, since only comments change. The meaningful check is that the project still builds without new XML-doc warnings, which confirms the summary elements stay well-formed. A quick search of this file for "§" and for parenthesised section numbers like "(13" or "(12." should come back empty for the edited comments.